Two problems show up on the title/menu screen. After the intro finishes, the menu theme never starts, so the menu is silent. On the dwarf-selection screen, pressing Left on the gamepad steps through dwarf types in the wrong direction, so it does not undo a Right press. It should cycle in the same reverse order that Left on the keyboard and mouse already uses.

When the intro timer passes checkForAutoSave, the code sets doneWithInto, moves the save state to PENDING and replaces game.options with a fresh GameOptions, then returns. Nothing starts the music at that point. That transition is the natural place to call menutheme.Play(), once, right after the options object is in place. Elsewhere the game now builds GameOptions at construction time, just after the music and effects categories exist, so that the saved volumes apply before anything plays. That probably means the theme comes up at the user's volume. I still need to check that menutheme is not already playing from some other path, so it is not started twice.

The gamepad Left handler decrements DwarfType and wraps SCOUT to FIGHTER. Its comment admits this only reverses Right if the enum order matches that assumption, and the keyboard/mouse Left handlers spell out the cycle the other way. Rather than reorder the enum, which other code may depend on, I make gamepad Left increment and wrap FIGHTER to SCOUT, matching those handlers. I'll rewrite the comment to state the reverse cycle plainly. A test should check that Left followed by Right returns every dwarf type to where it started, including the FIGHTER/SCOUT wrap, and that the theme starts when the intro ends.